Several names in the shared animal state-machine base class are misspelled or unclear: the per-step dispatcher, the field holding how long the current state lasts, and the doc comment that refers to them. Misspellings make the code hard to search and read. These members should have correctly spelled, descriptive names, with every subclass still behaving exactly as before.

AnimalAnimationParent holds the state machine that the cow, sheep and deer scripts share. A protected method, AniamActive, switches on AmState and calls the matching state method, and the subclasses call it from FixedUpdate. The protected float TimeSumlate sits next to timer, and the subclasses compare timer against it to decide when a state ends. Both names are misspelled, and TimeSumlate does not say what the value is. I am renaming them to AnimalActive and StateDuration and fixing the class doc comment to match. This is a pure rename, so behaviour does not change.

Because these members are protected and inherited, every subclass that uses them has to be updated in the same change or the project will not compile. That covers the FixedUpdate calls and every read and assignment of the duration in SheepSmartAnimation, DeerSmartAnimation and CowAnimation. While editing those files I am also fixing their own misspelled names, such as CallTimeSumalute, CowStarTs and IsInHoue. I am renaming rather than adding forwarding aliases, because the members are not public API. IsInHouse is public static, though, so any outside reader of that flag still needs a check. A successful build is the main test. A playtest should then confirm that the sheep call timings and the deer's 0.8 s click jump work as before.